REST wrapper setters for nested objects throw a NullReferenceException whenever they receive null, for example a JSON null for "process" or "error" in an incoming body. Binding should not fail because of this. A null should simply leave the existing member unchanged.

The Process and Error setters on this REST interface wrapper assign value.sdt to sdt.gxTpr_Process and sdt.gxTpr_Error without checking value first. A null wrapper, which is what the deserializer likely passes when the payload carries an explicit null, dereferences null and throws. The same pattern appears across many generated REST wrappers, including Dados, Head, Encabezado, Filtros and the LoadCollection setters for collections. So I'm applying one uniform fix everywhere: guard with value != null and otherwise do nothing. The alternative of clearing the member on null would be a larger semantic change. One existing comment already points to a separate SetNull route for clearing, so I'm keeping that distinction.

I'm updating the comments so they describe the ignore behaviour. Tests should check that assigning null to Process or Error neither throws nor changes the current inner value. A non-null wrapper should still replace the member with its wrapped sdt.